Environment objects of different kinds that share the same attribute number interfere with each other. A blast door and a power generator both using attribute 1 should exist side by side in a level, but today the second one does not get its own object. Each kind should be tracked separately so levels can reuse attribute numbers across kinds.

EnviroManager keeps every lift, bridge, blast door and power generator in a single dictionary keyed only by the int attribute. GetLift, GetBridge, GetBlastDoor and GetPowerGenerator each call TryGetValue on that attribute before creating anything. So if a blast door already holds attribute 1, asking for a power generator with attribute 1 finds the door and never builds a generator. I key the dictionary on a string made of the EnviroObject kind plus the attribute. That is the smallest change: only the key type, the Initialize allocation and the eight lookups and stores change, and same-kind sharing by attribute still works. A tuple or nested dictionary would also work, but the string is simpler.

The test needs a PowerGenerator prefab in the level setup. It gets a PowerGenerator child with a MeshRenderer and a material, and an AudioSource assigned to PowerGeneratorOnline, which the component probably uses. After the blast door test runs, I add a PowerGenerator at cell 3 with attribute 1 and null params. Then I assert that EnviroObjects holds both "BlastDoor(0.0, 4.0, 0.0)" and "PowerGenerator(2.0, 4.0, 0.0)".